The progress-line calculation that works out how far into a task the completed portion reaches is hard to read. A local name is misspelled, the arithmetic casts the same value to double twice across a line break, and a throwaway auxiliary copy obscures how the non-working-time adjustment is added. Tidy this so the logic is clear, without changing the value it returns.

Right now the code multiplies the task's metric span (MetricFinish minus TaskMetricStart) by dPercentOfTaskDone over 100 and stores the result in NumerOfDaysDoneInAllTask. The expression carries a redundant (double)(double) cast split over two lines. It adds that result to the task start date to get DateToWork and asks the project calendar for the next working date. It also keeps a copy in Xaux only so it can later reassign the variable as Xaux plus the skipped days. Because the variable is not changed between the copy and the reassignment, Xaux is just the variable itself. I can fold the adjustment into a compound addition, drop Xaux, fix the spelling to NumberOfDaysDoneInAllTask, and keep a single cast. The result should be the same in every case: the order of operations stays the same, and a working-date difference of zero still adds nothing.

The variable is local, so the rename does not touch callers. I am doing the same kind of cleanup in the calendar save code in parallel, replacing temp1/temp2/temp3 with descriptive names. A test should fix the returned value for a task whose computed point lands on a working day, one that lands on a non-working day, and the 0% and 100% cases. The results should match what the code produces today.